Three problems with the collection register (collectreg) records. The list of registrations does not include the bill number, so the screen built on it cannot show it. Deleting a registration sets its bill state to deleted but does not set the separate delete flag, so anything that checks that flag still treats the record as live. The routine that should clear a registration's returned-back money does not work: it writes the record's ID into the amount and points at the wrong row. Please fix all three so lists, deletions and the reset behave consistently.

RetrieveList builds one SELECT over collectreg with a long hand-written column list. It has collectregid, its alias BackMoneyID, receiptid and the unit, area, shop and customer columns, but not billno, so callers of the returned DataTable cannot bind it. I add ac.billno right after the ID columns. Existing columns keep their names and aliases, so code that reads columns by name still works. Code that reads by position would shift, and that probably needs a look.

DelBill does a soft delete by setting billstate=9 for the given collectregid. The table also has an isdel column, and filters that use it would still show the row. I set isdel=1 in the same UPDATE so one statement marks both, and no second round trip can leave them out of step. This does not change the return value or how the ID is appended.

The returned-back-money reset is simply broken. The template is "SET returnbackmoney = {0} WHERE collectregid = @collectregid", and string.Format puts arg_id into the amount. The @collectregid parameter is never supplied to BaseOp.ExcStr, so the statement either fails or matches no row. The intent is clearly to zero the amount for that registration. So I write a literal 0 and put {0} in the WHERE clause, matching how DelBill builds its ID filter. Moving to bound parameters would mean checking whether ExcStr accepts them, which I leave alone. The early return of 0 before this statement stays as it is. A test should check that the reset zeroes returnbackmoney on only the target row and that the amount never equals the ID. It should also check that a deleted bill has both billstate 9 and isdel 1, and that RetrieveList returns a billno column.